The warehouse-movement forms name the warehouse picked from the origin and destination lists inconsistently. The same selection is called idBodDestino, idbodD, b, ArtBodTienda, bod or item depending on the method. Names starting with "id" also hide that the variable holds a whole Bodega object, not an identifier. I want one clear, uniform naming for these selections so the transfer logic is easier to read and review. Behaviour must not change.

In HabilitaBodegaOrigen and its mirror, the selected item of lstBodDestino or lstBodOrigen is cast to Seguridad.Modelos.Bodega and stored in idBodDestino or idBodOrigen. It is null-checked together with the full backing list (listaBodegaOrigen or listaBodegaDestino). Then a filtered copy of that list, without the selected warehouse's Id, is bound as the other list's DataSource. The logic is fine. The problem is the names: "idBodDestino.Id" reads as the id of an id. Related methods in the other forms use idbodD/idbodO, item/b, ArtBodTienda and bod for the same concept, so readers have to re-derive which end of the move each variable is.

I'll rename the Bodega selections to bodOrigen and bodDestino everywhere: here, in AgregarArtBod, in the reference-equality check that rejects the same warehouse at both ends, and in the exit-movement code that stamps mar_bodega_origen_idt. Each method reads the selection into its own local, so the rename stays local and nothing else needs updating. The forms I don't have open right now probably need a look for the same pattern. I'm only renaming. Casts, null guards, the Where filters and the non-mutation of listaBodegaOrigen/listaBodegaDestino stay exactly as they are. So existing tests should pass unchanged. A regression check should confirm that choosing a destination still removes it from the origin list and vice versa, and that a null selection still returns early.